Saving a sample to the database quietly cuts off text. Data directory paths, data file names, method names, sample names, comments, calibration names and compound names come back shortened to their first 20 characters. Examples are a directory like "D:\GCMS\Data\Volatiles 2026", a comment such as "IS check, spiked at 10 ppm", and a compound such as "Benzene, 1,3-dimethyl-". No error is raised, so the stored record looks fine until someone reads it back. I want realistic-length values in these text fields to survive a save and reload unchanged, in every table the tool writes to.

The insert command built here declares every text parameter as OleDbType.VarWChar with a size of 20. That covers DataFile, Operator, DataDir, InletType, MethodName, VialNum, SampleName, Comment, Calibration, CalibDate and CalibType. AcqDate is the exception: it is an OleDbType.Date of size 8. For a variable-length input parameter, the declared Size limits how much of the value is sent, so anything longer than 20 characters is truncated before it reaches the database. Nothing fails, and that is why the loss goes unnoticed. Full Windows paths and free-text comments routinely run past 20 characters, and so do many compound names.

The fix is to give each parameter a size that fits the data it carries, not one blanket value. Free-text and path-like fields get 255: DataFile, DataDir, MethodName, SampleName, Comment and Calibration. That is probably the widest a plain text column in the backing database allows, so it should not outrun the schema. Operator, InletType and CalibDate are short identifiers or formatted dates and get 50. I leave VialNum and CalibType at 20 because they hold short codes, and AcqDate stays as it is. I could set the size to 0 and let the provider infer it from the value. I prefer explicit sizes because the rest of the code is written that way, and they document the intended limit. I still need to check that the table column widths really are at least these sizes. Otherwise the insert would turn silent truncation into a provider error.

Values longer than 255 characters will still be cut short. For a comment that is an accepted limit, but a very deep data path could in principle hit it. This is tolerable for now, and the limit is at least stated clearly. An empty string or a null value is unaffected by the size, because neither is longer than any size limit.

The same 20-character pattern appears in the other insert commands in the data layer, and fixing only this one would leave the bug in place there. The sample-summary insert needs SampleName and Comment raised to 255 and Operator to 50. Its HighestAreaCompound and InternalStdCompound parameters should go from 50 to 255, while its CalibType stays at 20. Both compound-result inserts need Compound raised to 255. The calibration insert needs CalibFile at 255 and CalibRepConc at 50. Any further command built the same way probably needs the same treatment, so I'll search for remaining VarWChar parameters declared with size 20.

The tests should pin down round-tripping of values that are deliberately longer than 20 characters. One test loads sample data and can also assert the DataDir value "D:\GCMS\Data\Volatiles 2026". In the save-to-DB flow, I'll lengthen the comment to "IS check, spiked at 10 ppm" and assert it reads back exactly. I'll also assert that the compound rows contain "Benzene, 1,3-dimethyl-", which would have been cut at 20 characters. These checks fail if some of the inserts still truncate, so they cover the summary, compound and sample paths, though not the calibration insert.

I'll avoid changing the numeric parameters, the command text or the adapter wiring. The only behaviour that should change is how much of each string gets through.